The DHL return connector should be able to put the buyer's email into return links in encrypted form. The key has to come from the connector's own configuration, not from code. When no key is configured, the links should still go out, just with an empty email.

Today the ShippingConnectorDhlRetoure constructor only passes its settings, login action and "DHL" to the base class. Nothing reads an encryption key, and the return-link code probably has no helper that turns the buyer's email into a cipher. I plan a small internal static helper in the Connectors namespace. It wraps Utils.Crypto.Encrypt under a key read from the connector setting "EmailEncryptionKey", using GetSettingValueString with a null default. I put the key in configuration rather than in code so that each installation can set its own. If the key or the clear text is null or empty, the helper returns "" instead of calling Crypto. That keeps the link usable, with an empty email.

The key sits in a static field that the constructor writes, so it is overwritten every time a connector is built. Tests should construct the connector with and without the setting. They should confirm three things: an empty result when the key is missing, an empty result when the email is empty, and the Crypto output when both are present. Elsewhere, references to Tools.* get qualified as global::Tools, probably to avoid a name clash inside ElviZa.Helpers. Other call sites still need a look for the same problem.